Feed parameters on the TMC ISO machining-cycle functions, such as the chip-breaker cycle's F (Feed), are tagged with the unit type meant for speed. Feed values should carry a feed unit type instead, so the assistant shows and converts them consistently with other feed parameters.

Right now the Feed property on this machining-cycle function, with line order 7 and the G965_F_ALL image, declares UnitType = EnumUnitType.Speed. Speed is also used for spindle speed elsewhere, and feed values are spread across Speed, Feedrate and Rapid in various places. So anything driven by the unit type, probably the assistant's unit label and conversion, cannot tell a feed from a spindle speed. The fix is to tag it EnumUnitType.Feed, like the other feed parameters I am retagging (the G989 feeds, the G964 F and J macro parameters, the G913 feed). The attribute's name, resource key, optional flag and image stay as they are.

I am only changing the unit type, not redesigning units. Before committing I need to check that EnumUnitType.Feed exists, and how the old Speed value is used for feeds in the rest of the project. A test should check that Feed on this function reports EnumUnitType.Feed and that its display and conversion match other feed parameters.